A car painted in the garage (for example the LAMBORGHINI with Paint1Plain) should keep that paint for the whole race. Braking during a race seems to lose the chosen paint on the car body. The paint a player picks should stay on the car however they drive.

The current garage test names the player "Ravi", opens the garage and checks that the preview LAMBORGHINI uses "LAMBORGHINIPaint1Plain". It then holds ActionButton for 1.2 seconds, waits 1, and checks the sharedMaterial on Car/LAMBORGHINI/Body/Paint. That only proves the paint is right before the car has done anything. If braking changes the Paint renderer's material, probably for some brake visual that sets or restores a default material, the test cannot catch it. I still need to find where brake input touches the car's renderers. The fix belongs there: it should use the material that is already assigned, not a fixed one, rather than re-applying the paint after the fact.

In the test I start the race with Play.Go, because braking only matters once the car can drive. Then I hold BrakeButton for 0.5 seconds and check that the material name on the body paint is still "LAMBORGHINIPaint1Plain". The check reads the live Car object, not the garage preview, so it tests what the player actually sees in the race.